The Gewerbesteuer loss-carryforward entity in Vallalia.Steuern still refers to the enumeration GstVerlustErfassungsart by its old Vallalia.Steuern-qualified name. That type now lives directly in the Vallalia namespace, together with other shared enums such as Steuerarten, GstWirtschaftsjahr and PoolMeldungArt, so the class no longer compiles. All fields and properties that hold an Erfassungsart need to point at the enum's new location. Their names, semantics and the enum values stay the same, so persisted data and callers keep working once the assembly builds again.

The class keeps six Erfassungsart fields next to decimal value fields: _verlustWeg8cSolmeRexGVorjahreErfass, _verlustWeg8cSolmeRexGlfdJahrErfass, the two "Mu" variants, _verlustAusgGeslfdJahrErfass and _anteilGewerbeertragGesNeulfdJahrErfass. Each has a matching public virtual property whose getter returns the backing field. All twelve declarations spell the type as Vallalia.Steuern.GstVerlustErfassungsart, fully qualified, so the namespace the file sits in does not affect how they resolve.

The cause is that the enum type has moved. In the related files, Steuerarten, TextanlageVerwendung, SteuerRechtsform, GstWirtschaftsjahr and PoolMeldungArt are all re-qualified from Vallalia.Steuern to plain Vallalia. GesellschafterKontoart and GstAnschrift are re-qualified from DrariRia to Vallalia too. The shared enums and lookup types are being gathered into the root Vallalia namespace, and GstVerlustErfassungsart is part of that move. The old qualified name no longer resolves, so this file has to follow.

I could drop the qualification and add a using directive instead. That would be shorter. But this file uses fully qualified type names throughout; even decimals are written System.Decimal. The sibling files handled the same move by swapping the qualifier in place. Doing the same here keeps the style consistent and keeps every declaration unambiguous, which matters in a namespace as crowded as Vallalia.Steuern. So I change each field and property type to Vallalia.GstVerlustErfassungsart and touch nothing else. The getters, the doc comments and the paired Wert decimals stay as they are.

One edge case is a name clash. If a type named GstVerlustErfassungsart still existed in Vallalia.Steuern, say a leftover copy, an unqualified reference inside this namespace would bind to it instead. The explicit Vallalia. prefix avoids that. The underlying integer values of the enum should be unchanged by the move, since the columns store them. I still need to check that the relocated enum keeps the same members and numeric values, and that the persistence mapping does not reference the type by its old full name as a string. Mapping files or serialized type names would not be caught by the compiler.

Other code has to follow as well. Anything in the project that names Vallalia.Steuern.GstVerlustErfassungsart explicitly, such as form code, calculation rules or default-value setup, needs the same re-qualification. Code inside Vallalia.Steuern that uses the short name will probably still resolve, because the parent namespace Vallalia is searched too. Probably not every such reference sits in a file I am touching, so a full build is the real check. The related files also show using-directive tidying, like Vallalia.Annotations moving to Vallalia.Common.OsTools.Annotations and removed IComparable aliases. None of that applies here.

A test should load an existing record with each of the six Erfassungsart properties set and confirm the values round-trip unchanged through persistence. That proves the moved enum keeps its numeric mapping. A compile-level check that the properties report typeof(Vallalia.GstVerlustErfassungsart) would catch any stale reference to the old name.